Tills that have no fiscal printer of their own queue their ECF work for the PC that has one. Today that PC only carries out queued sales. Every other queued command just sits there and never prints. That includes management reports, drawer opening, sangria and suprimento, TEF slips, X and memory readings, table transfers, CNPJ reads and last-coupon cancellation. The PC should carry out each of these commands the way the till would on its own ECF, using the data the till queued. It should also report whether the ECF accepted the command, so the till knows the command failed rather than assuming it printed.

Right now this module knows the local ECF setup: configModelo, configSerie, configGaveta and the gaveta helper. It has no path that takes a queued non-sale command from a till and runs it. When a till queues anything other than a sale, nothing here acts on it. The till-side code already has one ComECF function per operation: ImprimeRelatorioGerencialECF, SangriaImprimeECF, SuprimentoImprimeECF, LeituraXECF, the memory readings, CancelaUltimoCupomECF and so on. Each of these returns False when the printer refuses.

I want a single entry point that takes the command row (a Model.GECFComandos) and its [G-ECF Pagamentos] row (a Model.Venda). It dispatches on comando.Funcao and calls the same ComECF function the till would call. I considered reimplementing each printer interaction here, or building a class per command code. Reusing the ComECF calls keeps behaviour identical to a till with its own ECF, and the return value already carries the refusal. The local context comes from this PC: the movement date, store, ECF number, CaixaNumero, ConfigEstado and ComCLS.comTempECF. The variable data comes from the rows. The amount comes from dados.Dinheiro formatted as "0.00". The range comes from NumeroInicio and NumeroFinal. The text comes from TextoGerencial and TextoPromocional, and the report name from NomeGerencial.

A few fields arrive in a different shape than the ECF functions want. For readings by date, the till stores ddMMyyyy as a number. I pad it to eight digits so a day below 10 keeps its leading zero, then insert the slashes to get dd/MM/yyyy. TEF slips (0006 and 0007) arrive as the text of the slip file. ImprimeTEFECF and ImprimeTEFADMECF take a path, so I write the text to a temporary .tef file. I name the file after comando.Nsu so two queued slips don't overwrite each other, and write it with Encoding.Default so accented text survives. I delete it in a Finally so it doesn't linger if printing throws. For 0018 I read the CNPJ from the ECF. If the trimmed value is empty that counts as failure; otherwise I store it through GECF_DAL and return True.

Any code not matched falls through to False, so an unknown or unsupported function is reported as not done rather than silently accepted. 0003 only opens the drawer through gaveta(configGaveta). Cancellation passes comando.NumCupom and comando.Vinculado so the right coupon, and any linked slip, are handled.

Other pieces still need to be in place or checked. GECFComandos must expose Funcao, NomeGerencial, Nsu, NumCupom and Vinculado. Venda needs Cartao, IsPorSerial, NumeroInicio/NumeroFinal as integers, and the text fields. GECF_DAL probably needs a GravarCnpjEcf method. The loop that polls the queue has to call this for non-sale rows and record the result back on the row so the till sees success or failure; that part still needs a look. The hard-coded C:\Ms\MisterChefNet folder must exist on this PC.

Tests should pin down a few things. The date conversion should turn 1052024 into 01/05/2024. The TEF temp file should be gone after both a successful and a failing call. An empty CNPJ should return False without writing anything. An unlisted Funcao should return False. Each mapped code other than 0003 should call the matching ComECF function with this PC's configModelo.